The store's picture-menu file carries only each item's type, number and name. It should also carry the English name and the Japanese name, as the settings call for, and each item's picture address, which it leaves out today. Without them the picture menu shows no pictures and no English or Japanese names.

The MenuExt JSON writer is going to open the menu extension database for real. That means reading its MenuExt table (ItemNo, EngName, JPName) through the connection string it is given. A zero-byte MenuExt.mdb, which this path test writes today, will then probably make genJSONFile fail, and it will log the error instead of writing MenuItem.json. So the fixture in this test has to become a real extension database with the table in it. I will build it with the shared helper in OperatorButtonTests, WriteMenuExt, passing no rows, because this test only cares about paths and files.

An empty table is the edge case worth keeping here. Items with no extension row should still get a name, with empty English and Japanese names. The JSON content itself, the English and Japanese names and the picture address, is pinned down by the operator-button test, which inserts a row and checks the full object. This test only has to keep passing.